PiecewiseLinearPlatformCycle is harder to read than it needs to be. GetPosition stores its result in a throwaway local, and the per-piece progress value in the displacement calculation has an unclear name, progToAsh. The goal is clearer naming and less clutter, matching the cleanup across the project. Platform motion must behave exactly as it does now.

GetPosition puts GetTrueMotion() into a local named move and then returns start + move. The local adds nothing, so I'll return start + GetTrueMotion() directly. In the displacement code there is one float for progress through the current motion piece. It is computed as (cycle - curTimeEnd) / curMotion.duration, clamped to 0..1. It is then remapped to leave out startPause and endPause, clamped again, and finally either passed through F.QuadraticSmooth or used linearly to scale curMotion.motion. The name progToAsh doesn't say any of that, and I'm not sure what it was meant to mean. I'll call it pieceProgress, because the inline comment already calls it the progress toward the desired motion piece.

This is a rename inside the method, so nothing outside it needs to change. The clamps, the pause remapping and the smooth branch stay exactly as they are. I don't plan new tests. At most I'd check that positions are unchanged at a few cycle values, including one inside a start or end pause, which should still give 0 or 1 progress for that piece.